The mail refund screen on iOS no longer fits the code around it, and it needs to build and work again. Its base view controller now provides the main stack view as MainStackView, not refundMethodStack. The view model no longer has the separate DisplayMailingAddress* properties; the address now comes from its ContactInfo. The old iOS Resources namespace is also gone. The screen should still show the name, two street lines and the city/state/ZIP rows, in that order, with the same titles, accessibility identifiers and spacing. Related refund, notification and history screens are being brought in line at the same time.

Right now this controller builds four FieldLabelWithValueView rows in CreateRefundMethodStack: name, street 1, street 2 and city/state. It puts each one into refundMethodStack through its AddView method. CreateConstraints insets that stack 30 points from each side and centres the city/state row within it. CreateBindings binds each row's Title to a localized string. It binds each Value to a flat view model property such as DisplayMailingAddressName or DisplayMailingAddressCityState.

None of that compiles now. The base class creates MainStackView in place of refundMethodStack, and the sibling bank/debit refund controller already says so in its comment. That controller fills the stack with AddArrangedSubview, so MainStackView is probably a UIStackView and not the old custom stack with AddView. Adding rows as arranged subviews keeps their order, which matters here because the rows read from top to bottom like an address. The view model has also dropped the flattened display properties. It now exposes ContactInfo, with FullName, Address, AddressLine2 and CityStateZip.

I could add pass-through display properties back to the view model. That would duplicate what ContactInfo already holds, and the other screens are moving to binding through the model. So I bind the Value paths straight to vm.ContactInfo.FullName and the other fields. MvvmCross follows property paths, so the binding should update when ContactInfo itself is swapped out. Whether it also updates when one field inside ContactInfo changes depends on whether that model raises property change notifications. That still needs a look. The Title bindings and the MarginBelow binding to DisplayMailingAddressStreet2LargerMarginBelow stay as they are. The view model still decides how much space goes under the second street line.

Dropping the PrisaLix.Mobile.iOS.Resources using is required because that namespace no longer exists. This file still uses ResourceString in the title bindings, though. I need to confirm that ResourceString resolves through one of the remaining usings. Other screens are switching to PrisaLix.Mobile.Core.Resources, so this file may need the same import.

There are a few edge cases. AddressLine2 is often empty. The row should then show an empty value and not break the layout, and the separate margin binding covers the spacing there. If ContactInfo is null when the view first binds, the path binding should just produce no value and not throw. It should fill in once ContactInfo is set. Centring the city/state row now happens against MainStackView. The arranged-subview layout might conflict with PinToSidesCenterX on the same row, so I should check for auto layout warnings at runtime.

A test should check that the four rows appear in name, street 1, street 2, city/state order. Each row should keep its ProcessMailRefundElementId accessibility identifier. Each value should match the matching ContactInfo field, with an empty AddressLine2 showing as blank. UI automation probably finds rows by those identifiers, so the identifiers must not change.